Controllers that fetch a single entity cannot ask for extra navigation properties at the call site. They have to build or mutate the keyword filter's include list by hand every time. Callers should be able to name related data to load alongside a single-record lookup, without duplicates and without a prebuilt filter.

The base API class has a single-record helper that forwards an expression and a KeywordFilter to WitEntity<T>, and the filter's Include collection decides which navigations get loaded. A controller that needs an extra navigation has to build the filter and add the include itself. If the filter is null it has to create one first. That setup gets repeated and is easy to get wrong. I'll add an overload that takes a params array of include names. It creates a KeywordFilter when none is given and appends each name not already in filter.Include, so a caller's own includes aren't doubled. Then it delegates to the same WitEntity<T> path, so lookup behaviour doesn't change.

An overload that reuses the existing method name fits better than a separate helper, because call sites read the same. One catch: the caller's filter object is mutated in place. Tests should check a null filter, includes that are already present staying unduplicated, and an empty params list acting like the plain call. Controllers that build includes by hand can probably switch to this overload.